Many test classes each repeat the same small helpers. Each one defines its own shortcut to the UI component, its own lookup of a child by path, its own click helpers, its own two-frame mouse click and its own listener that records UI messages. The copies have already started to drift. One listener takes a single name and another takes several, and one file writes the press-and-release sequence out by hand. Gather these into one shared place so the tests behave the same and stay short.

In this test file there is a static UI property returning VLabUIComponent.Instance. There is also a MouseClick(GameObject) that moves the mouse to the target's transform position, presses Mouse0, advances a frame, releases it and advances another. Issue9BarTests has a nearly identical ClickAt(Vector3). Other classes carry their own Find, Click, Heard and Listen. The Heard classes differ: one implements both IMsgReceiver and IMsgSender, the other only IMsgReceiver. Listen also comes in a single-name form and a params form.

I plan to move the shared helpers onto the UnityTest base class as protected statics. That covers UI, Find, Click, ClickAt, a Heard class implementing both interfaces, and a params-based Listen. The params form also covers the single-name callers. I'm keeping ClickAt(Vector3) rather than MouseClick(GameObject) because it is the more general of the two. Callers here can pass tile.transform.Find("Top/Image").position, which is exactly the point MouseClick moved the mouse to, so the click lands in the same place as before.

Each class then drops its local copies. Otherwise the local statics would hide the base members, and local Heard types would shadow the shared one. One file calls Listen with a channel argument and reads clicks.Heard, so it must have its own overload. I'll leave that one alone. Unused usings such as System.Collections.Generic and RalvoRo.LabEvent should go too. No test should change meaning: the tile click must still move the free camera, and the double click must still open ObverseModeWnd showing "灯泡" with the bottom bar hidden.